When the decoration table is initialized more than once, for example through a forced re-init, the per-type decoration index ends up with duplicate entries. The decoration-change popup then lists the same decoration several times in a tab. Each type should list each decoration exactly once, however often the table is initialized.

The Init override calls base.Init(forceInit) and, on success, walks GetList and appends each decoration to its list in byDecorationTable, creating the list when the type key is missing. It never resets the dictionary. A second forced Init therefore appends every entry again to the lists that already exist. The doc comment even admits this, saying it behaves the same way as the dialog table. Anything that reads the index, such as the decoration grid in UI_ChangeDecorationPopup, then shows repeated items.

The simplest fix is to clear byDecorationTable at the start of the rebuild, inside the success branch, so a failed base load leaves the old index alone. I'll also change the comment to say the index is rebuilt from scratch. The dialog table probably has the same flaw and needs a look, but it isn't part of this change. A test should pin down that the Main_BG tab lists exactly ids 1 and 3, in that order, with no repeats.